The real town's street-life setup in `World` does not build. It pulls a vehicle-kind constant in through a static import from a layout class outside Core, and it checks walker jobs against an enum member when jobs are plain strings. It should build again and behave the same: only townsfolk entries become actors, and playground walkers stay fixed.

Right now the loop over `roster` and `poses` skips every pose whose `Kind` is not `PropVehicle`. That constant reaches this file only through `using static ValteTor.CityStructureLayout`, a dependency Core probably should not have. The walker case then excludes playground figures by comparing `roster[i].Job` to `TownLifeJob.Playground`. The test code compares `Info.Job` to strings like "vriend-verpleegster", so `Job` is probably a string and that enum comparison cannot compile. I'll drop the static import and take the kind number from World's own `RealTownVehicle.Life`, which the new tool-side `VehicleKind` also maps to. Rather than adding an enum, I'll compare `Job` to the literal "speeltuin", matching how the other jobs are written.

The comment still holds: a playground walker falls through to `_lifeFixed`, not `_lifeWalkers`. The loop bounds over the roster length, the poses length and `MaximumTownStoryPosesPerView` stay as they are. The test sources also need updating to the renamed `Info` and `At` fields and the `TownLifeRole.Walker` role. A check should confirm that playground walkers never move while other walkers do.